In the upload handler's watermark branch (when `sy == 1`), the path of the watermarked copy is computed three separate times with the same string expression. This happens once for the GIF text call, once for the static-image call and once when appending the result to `sb_up`. I want that path to be defined in one place, so the three uses cannot drift apart if someone edits one and not the others.

Today, inside the `sy == 1` branch, the watermark output path is built inline each time. The expression strips `file_extension` from the end of `new_path`, appends "sy", then re-adds the extension. It is passed as the output argument to `GetGifText` for GIFs and to `Add_Water_text` for other images. When `ts == 0`, the same expression is rebuilt and appended to `sb_up`. Behaviour is correct, but the three copies have to agree exactly. Otherwise the file written to disk and the path reported back would differ, and that would be hard to spot.

I'll compute a local `sy_path` once, right after `int ts = 1`. I'm placing it before the `try` rather than inside it, because the later `if (ts == 0)` block is outside the try/catch and also needs it. Keeping the inline expressions and only fixing them in one spot would leave the duplication in place. Computing it before the `try` means any exception from `Remove` now happens outside the catch. That should be unaffected in practice, because `file_extension` is presumably the suffix of `new_path`, though that still needs a look. A test should confirm that the path written by both watermark routines equals the path appended to `sb_up`.